When the insurer list table does not exist yet, looking up an insurer's name fails. This happens on a fresh setup, for example a newly created 団体 with no KDB tables. The lookup should work there, because opening the import window depends on it.

Today get保険者 builds a select against [kdb_保険者] and runs it through mm40Database.doSqlQuery when conn is null, or through doSqlQuery with the given connection otherwise. If no row comes back, it registers the number with an empty name. Nothing makes sure the table exists first. A brand-new database, such as the one the new Part003Tests set up when they call get保険者 with a null connection, probably makes the query throw. The class already has sqlCreatekdb_保険者, which issues the create-table statement, so I want to call it before querying.

I limit the call to the conn == null path. That path goes through mm40Database's default connection, and sqlCreatekdb_保険者 probably does too. Calling it when the caller passes its own connection could act on a different connection or transaction. I still need to check whether sqlCreatekdb_保険者 skips the create when the table already exists, because it must be safe to call on every lookup. I also update the summary comment. A test should pin down that a null-connection lookup on a database without the table returns one row for the number, with an empty name.